Two panels each decide whether a position row passes list2's filter on their account column, using two hand-written copies of the same Or/And comparison loop. Any fix to one copy can silently miss the other. Both panels should filter by account exactly alike, without per-panel copies.

Today this panel's isShown returns true when list2's filter is off. Otherwise it walks the filter collection for column 2 comparers and checks each comparer's What against ((Order)p).Account.AcctNumber: any match under FilteringRule.Or, all of them under other rules. With no column 2 comparer it returns true. The other panel repeats this loop for column 14 with p.Account.ToString(). I am moving the loop into a protected helper on the base panel that owns list2. The helper takes the column index and a Func<string> for the account, and each isShown becomes one call.

I pass a delegate, not a string, so the account is read only when a comparer on that column needs it. This keeps the old behaviour where the cast to Order is never evaluated if the filter is off or no column 2 comparer exists. Under Or, || now short-circuits, so the account may be read fewer times. That should not matter if the getter has no side effects. Tests should cover these cases: filter disabled, no comparer on the column, Or with one match, And with one mismatch, and a non-Order position with no column 2 comparer not throwing.